When the layer characterisation is run with the statistical approach set to "Non indicato" (no statistical treatment), the final layer parameters (Dr, Fi, Su, Vs) should take the arithmetic mean, and any real statistical approach, such as the compensated one, should take the final characteristic value. Today this mapping is tied to the compensated approach instead of the unspecified one, so the results, and the charts that go with them, are wrong. We want the right value chosen in each case, with a regression test that pins down the behaviour.

Where ModCarTer assigns final layer values, it checks whether ApproccioStatisticoSituazione differs from Compensato. If it does, it stores the rounded vdfin. If not, it stores the rounded vmed. So the compensated approach gets the mean, and every other choice, including Indefinito, gets the statistical final value. The comment above says the mean belongs to the cnc (no statistics) approach. The enum member that means "not indicated" is Indefinito, not Compensato, so the condition tests the wrong member. The drawing code has the same mistake. Its mean-only branch, which passes only the arithmetic mean and the population distribution, is selected on Compensato.

The smallest correct fix is to swap Compensato for Indefinito in each of these checks: in the Dr, Fi, Su and Vs assignments and in every chart branch, including Vs, Dr, Fi and Su in both plotting routines. I don't want to add a new flag or reorder the If/Else blocks. The existing structure already expresses "mean vs. final" correctly, and only the enum member is wrong. Any other places that compare against Compensato still need a look to confirm they really mean compensation.

The test should run the same default model twice: first with Indefinito, then with Compensato. Everything else stays equal: SPT and CPT correlations are proposed, validation is off, and the unit weights and D50 are set. For layer 1, the sand, it reads Fi and asserts that Fi is defined. It also asserts that the Indefinito value lies in a plausible 30–45 range. The key check is that the compensated fractile comes out strictly below the mean.